In the asset class form, a save that is refused by validation, or a delete the user cancels at the confirmation prompt, leaves the asset and audit transactions and their connections open. The next save or other work then starts from that leftover state. Stopping before saving should leave nothing open.

According to its doc comment, btnAction_Click opens the audit connection and transaction first, then the asset connection and transaction. Only an exception rolls both back. Two paths exit early without touching them. One is when CheckData sets ErrorInd to "Y". The other is when the user answers Cancel to the "Are you sure you want to delete the Record" prompt. In both cases frmParent.Tx, AudTx, Conn and AudConn are left live. I'll add a small private helper that rolls back Tx and AudTx and closes Conn and AudConn, and call it just before each of those Exit Subs. Other forms such as frmAssetMgt and frmBankMgt are getting the same kind of helper.

The order of rollback and close is the reverse of how the work was started. I'm not wrapping the rollbacks in Try. That is worth a look, because a rollback that throws here would skip the closes. A test should cover both paths. Submit invalid data, then cancel a delete, and confirm afterward that both transactions are rolled back and both connections are closed. Then confirm that a following valid save goes through normally.